The project's scripts still start coroutines through the old StartCoroutine_Auto method. Newer Unity versions mark that method obsolete and then drop it. The result is a stream of compiler warnings, or a build that fails outright on an upgraded editor. The affected code includes the race win and goal flow, per-player fall handling, the start lights and the charger gas routines. Every coroutine should start through the supported API and behave exactly as it does now. The same win sequence, camera detachment and start bonuses must still fire.

In this script every coroutine is started with StartCoroutine_Auto. That covers Camera_And_Goal from checkWinners and from the goal path. It covers midpoint_script.dontfollow for each of Player1 through Player4 when that player falls. It also covers Game_stats_script.LevelWasPlayed inside GoalHappened. StartCoroutine_Auto is the legacy name that Unity deprecated. It takes an IEnumerator, and StartCoroutine has an overload with that same signature and the same behaviour. The need is purely API compatibility. Nothing in the game logic is broken.

I could write a local helper or an extension method named StartCoroutine_Auto that forwards to StartCoroutine. That would keep the call sites untouched. But it keeps an obsolete name alive and hides what is really happening. A direct rename of each call to StartCoroutine is simpler and has no runtime cost. The other scripts need the same rename: StartLights_NGUI, StartLights_OLD (HIT_ZONE, Shut_Down_lights and the GivePlayerN_StartBonus calls on RC_script) and RC_Charger_OLD's p1_gas through p4_gas. StartLights_OLD has a comment that mentions StartCoroutine_Auto, and it should be reworded to match. I should search the whole project for any remaining StartCoroutine_Auto, because more files than these probably use it.

Ordering has to stay exactly as it is. In checkWinners and the goal branch, no_winners is set to false before Camera_And_Goal starts, so a later fall or goal cannot begin a second win sequence. deadplayers[n] is written before checkWinners so the current fall is counted. In StartLights_OLD, GiveBonuses still runs after Shut_Down_lights has begun, because that coroutine destroys the component only a second later. StartCoroutine runs the enumerator up to its first yield right away, the same as StartCoroutine_Auto. Because of that, none of these orderings change. Coroutines owned by other objects, such as midpoint_script and Game_stats_script, are still started on this MonoBehaviour, so their lifetime stays tied to this object as before.

A test should check that the project compiles without obsolete-API warnings for these calls. It should also play through a race. When three players fall, the win sequence should start exactly once, and a goal should also start it only once. Each fallen player's camera follow should stop. LevelWasPlayed should receive won_level and winner_numb. Start bonuses and the charger gas routines should still trigger from the lights.